When a player uses "receive all" in the mailbox, the rewards are credited to the account and the posts disappear, but the player never sees what they got. The player should be shown each received reward one at a time, then return to the post list.

This handler reads the list of JPostListReceipt results. For each one it calls Info.SetMoney with the current value, drops the post from m_listPostList, and removes its item from puPostList if that popup is open. It then updates Info.newPost. Nothing is shown to the player. Because the same handler probably also handles single-post receipts, I only open PopupMultipleReward when m_eEventID is ePostListReceiptAll_ACK. The single-receipt flow stays as it is. Inside the existing loop I add one AmountsMaterial per result, using the reward type and m_nGetValue. I use m_nGetValue and not m_nCurValue because the player should see what they gained, not their new balance. After the loop I call ShowNextProduct once.

The popup reference can be null, so every use is guarded. A test should give the account a gold post and a cubic post, then tap receive-all. It should check that PopupMultipleReward comes up and that tapping show_next_reward until the popup closes returns to PopupPostList. It should also check that the client's gold and cubic match the server's.